The default touch-button positions on EditControlsView are named *_DEFAULT_WORLDPOS, yet every use applies them as localPosition under an anchor. A doc comment even has to warn that the names are misleading. Anyone reading the scene builders, the reset handler or the menu tests could easily treat them as world coordinates. The names should say what these values really are, so the comment is no longer needed and the call sites are easy to read.

Right now EditControlsView declares four static Vector3 defaults: JUMP, SHOOT, LEFT and RIGHT, each suffixed _DEFAULT_WORLDPOS. A summary comment says that, despite the names, they are applied as localPosition. OnResetAll assigns them to each button's transform.localPosition. The scene builders pass them to TouchSpot and TouchBtn under an "Anchor" object placed at 0.8, -1.2. The menu test compares them against transform.localPosition. Every consumer treats them as local offsets, so the only problem is the name.

One option is to keep the names and convert to world space wherever the values are used. That would change behaviour in the reset handler, both scene builders and the tests, and it would tie the values to where the anchor sits. The values are meaningful relative to the anchor, so renaming them to *_DEFAULT_LOCALPOS is the correct fix. It also makes the apologetic comment redundant, and I will drop it. The numeric values stay exactly as they are.

Because these are public statics, every reference has to move together. That means OnResetAll, the edit-controls scene builder, the level HUD builder and the MenuTests assertions on leftBtn, jumpBtn and touchLeft. The compiler will catch any reference I miss. The test already pins the behaviour: after resetControlsBtn, leftBtn's localPosition is near the default, and a jumpBtn dragged by 0.2, 0.1 keeps its offset in level1. Since this is a rename only, the test should pass unchanged except for the identifiers.